Storage writes report only success or failure, so when an export of device data to the data storage fails, the user cannot tell why. Exports should report why they failed (no storage chosen, or the storage's own error) through the usual error text.

Today StoragePut returns false in three cases: the storage module is not loaded, it is not connected, or its Put returns non-zero. Ask calls it after every successful exchange and ignores the result, so every request and answer is quietly logged. The requests are being reworked so that 9, 15, 22 and 25 explicitly export records to the storage. An explicit export needs a real error, so I make StoragePut return an int that GetError can turn into text. It returns 0 on success. It returns 7 when no storage module is loaded, and I add a GetError case 7 that reads "No data storage is in use". A Put failure becomes 500 plus the module's code. I drop the separate Connected check and let Put report a missing connection itself. I still need to check how GetError turns the 500-range codes into the module's own messages.

With exports in place, the per-exchange logging in Ask goes, and so does its doc comment sentence. The ExecuteRequest summary is updated to describe the export requests. The existing test now expects 502 from StoragePut on a storage that is not connected, where it used to expect false. A new test pins down request 22. Without a storage it must give GetError(7) as the error text. With a connected storage it must clear the error and write one line per record into the archive file.